If writing a save fails partway, for example because the temporary file cannot be created, the slot's existing save is already gone, so the player loses their progress. A failed save should leave the previous save for that slot untouched and still loadable.

Right now the save routine deletes the existing slot file with FileHelper.DeleteFileIfExists before it writes the new XDocument to path plus ".temp". It only then moves the temp file into place. So if xDoc1.Save on the temp name throws, the old save has already been deleted and nothing replaces it. The temp-file step is meant to guard against exactly this, but the early delete undoes that. The fix is to delete the old file only after the temp file has been written, just before MoveFile. I keep the delete because I'm not sure MoveFile with overwrite handles an existing target on every platform.

The test saves 42 gems. It then blocks the temp path by creating a directory named GameSave0.sav.temp and tries to save 50, expecting the save to throw. Finally it loads and asserts the gems are still 42.